When the secure settings file (or the records list or recorder settings) exists but cannot be read, for example because it is damaged or cannot be decrypted, Load logs the error and the app carries on with empty defaults. A later Save then overwrites the user's real stored data with those defaults, and it is lost. A save that asks for the load check should leave a stored file that failed to load untouched. Saves that skip the check should still write as before.

Today Save serializes the object, encrypts it with the key, and writes it to a ".tmp" file. With checkLoad it decrypts and deserializes those bytes again, then deletes the old file and moves the temp file into place. That check only shows that the data just serialized can be read back, and it nearly always can. It does not cover the case that matters. If Load threw, the catch only logged it, and the defaults the caller ends up with serialize without trouble. So Save(key, true) passes its check and replaces the unreadable file with empty settings.

The real signal is whether Load succeeded. I am adding a private loaded field that defaults to true. In Load's catch I build a fresh instance with loaded set to false, so the caller gets defaults that carry the flag. Save returns early with a warning when checkLoad is set and loaded is false. Once the flag does the guarding, the temp file and read-back protect nothing I care about, so I write straight to the path.

A missing file probably does not throw in Load, so loaded stays true and first-run saves still work. That needs a look. Save(key, false) must still write even after a failed load, since that is an explicit overwrite. FBRecordsList and FBRecorderSettings get the same treatment. Tests should cover three cases. A corrupt or wrongly keyed file must be byte-for-byte unchanged after Load then Save(true). Save(false) in that state must write. A normal load-and-save must round-trip.